Loading a save slot rebuilds whatever types the file names, even ones that are not the game's own. A slot whose data holds a foreign type, even one derived from the game-play type, should not be loaded. The game should log "存档中含有非游戏数据: " followed by the type's name, leave the current game play alone and stay on the Title scene. A damaged or tampered file must never become the running game.

Save files are probably read back with a plain BinaryFormatter and no binder. Any type in any loaded assembly that the file names gets built, and the result is cast to GamePlay. That cast is the weak point: a subclass of GamePlay from another assembly passes it. So checking the root object's type with "is GamePlay" would not catch the case I care about. I need to check every type the stream asks for while it is read. My plan is a SerializationBinder that resolves only types from the game's own assembly and the framework types the save really uses, such as the generic lists like List<short>. Any other type makes it throw. The load path catches that, logs the message with the type's full name and returns without switching scenes. I still need to check exactly where LoadGame deserializes and how it reports other failures, so the new rejection fits alongside them.

The test builds a ForeignPlay nested in the test class. It is marked Serializable and derives from GamePlay. It copies the demo game's fields into it, so everything else in the file is valid. Then it writes it over slot 0 with BinaryFormatter and loads that slot from the Title screen. The test pins the logged text with "SaveLoadTests+ForeignPlay", the nested full name. It also checks that GetGamePlay() is not a ForeignPlay and that the active scene is still "Title".